Several job tests open windows by hand-rolling reflection on UIManager.Instance. Some call ShowWnd<T> through MethodInfo.Invoke, others build an Action<string> delegate over OpenWndByID, and the same few lines are copied into each test. The copies have drifted apart, and Invoke wraps any failure in a reflection exception. Tests should open windows the same way the game does, through one shared path for each style of opening, so that a failing window shows its real error.

In this test class, three places reach UIManager.Instance directly. The request-buy tip and the three-reward window use GetMethod("ShowWnd"), MakeGenericMethod on the window type, and then Invoke with an object array. The marriage main view instead builds a delegate over OpenWndByID and passes it "WndMarryMainView". WindowRecipes already has ShowThroughUi, which makes the same generic ShowWnd but calls it through a Func<object[], object> delegate. So the Invoke copies here wrap any exception the window throws in a reflection wrapper, while the recipe does not.

I'll route the ShowWnd calls through ShowThroughUi. It probably takes its arguments as params, so the tip passes 20005, 2, 30, "w" directly, and the three-reward window passes nothing, which should still arrive as an empty array, just as new object[0] did. I need to check that the parameter really is params object[]. For OpenWndByID there is no recipe yet, so I'll add a small one beside ShowThroughUi that does exactly what the inline delegate did. That is better than leaving one copy in place, because the social tests repeat the same OpenWndByID delegate for "WndFriend" and can share it. The gear test's Array.Find lookup of ShowWnd can move onto ShowThroughUi too.

The behaviour of each test should stay the same. The same window type and arguments reach ShowWnd, and the same module string reaches OpenWndByID. The assertions that follow, such as the "Gem" name, the "30" money text, and reading MsgRequestMarryInfo or MsgRequestGetUseOfferToken, are what confirm the windows still open as before.